For 1 Hz input clocks, the plan check reports an error saying the validation time "needs to be less than" the clear threshold. Yet the check flags exactly the cases where it is less than or equal. Users get a contradictory message. The comment and message should state the real requirement, which is strictly greater.

The check fires when Frequency_Double is 1 and Validation_Time_In_Seconds() is less than or equal to Clear_Threshold. It only runs if no earlier clear-threshold range error has set errored. So it rejects a validation time that is below or equal to the threshold. The comment's own example, a 2 s validation time with a 2 s threshold failing, agrees with that condition. Only the wording is backwards: the comment and the Add_Error text both say "less than." A user told their validation time must be smaller would shrink it and keep failing.

I'm keeping the condition as it is, because the example in the comment backs the current behaviour. I'll fix only the comment and the message text to say "strictly greater than" and "greater than." The equal case is the edge worth pinning in a test. Equal values, and a validation time below the threshold, should both produce the error. A validation time above the threshold should pass. The test should also check the corrected message wording.